In the landing code, the flag that decides between planning a deorbit burn and only steering on the way down is named `descending`, but it is true when the vessel is still in a stable orbit. The name says the opposite of what it means, so readers misread the branches. Rename it so the code says what it checks, with no change in behaviour.

The flag is computed as true when the orbit's eccentricity is below 1 and PeA is more than 4000 m above the target's terrain altitude, clamped at zero. In other words, the vessel is still orbiting well clear of the surface. When the flag is set and the "deorbit" argument allows it, the code plans a deorbit node with LandingPlanner. When it is not set, it adds the note "Already on the way down". So `descending` is backwards: the not-descending branch is the one that describes descent. That is a trap for anyone editing these conditions later. I'll rename it to `orbiting`, which matches both the test and the branch notes.

This is a pure rename. The expression, the `a.Bool("deorbit", true)` check and the else-if ordering all stay as they are. The flag is local, so the only uses to update are the declaration, the `if` and the `else if`. No test should change. Existing behaviour around the 4000 m threshold and hyperbolic orbits stays as it was.